The SELNOTIX functionality manager that handles host subscriptions, user level and language changes no longer compiles against the current PelnoLor base library. The base functionality manager now exposes its sink, current service object, data model facade and environment under different member names, and the data type implementations moved into the PelnoLor.Base namespace tree. The manager should build against the updated base library and behave exactly as before: same subscription handling, same queue release, same user level, culture and EnableGui writes, and same label translation. This needs to be done alongside the sibling managers in the same assembly.

Today this manager reaches into its base class through the protected members `sink`, `currentSO`, `dataModelFacade` and `pelnoLorEnvironment`. It also imports `PelnoLor.Common.Data.Types.Implementation`. Those members drive everything here. `sink.FromFM` reports FunctionExecutionServiceObject states and sends BaseSubscriptionServiceObject subscribe and unsubscribe requests. `currentSO = null` followed by `NextExecute()` releases the queue. `dataModelFacade.Read` and `Write` start the asynchronous user level, culture and EnableGui chains. `pelnoLorEnvironment.ResourceManager` supplies the labels.

The updated base library probably exposes these as `Sink`, `CurrentSo`, `DataModelFacade` and `PelnoLorEnvironment`. The types from the old namespace now live under `PelnoLor.Base.Common.Data.Types.Implementation`. So every reference to the old names breaks, and so does the using directive. Nothing in this manager's logic is wrong. It simply targets a base class shape that no longer exists.

I could keep the old spellings by declaring local wrappers or aliases that forward to the new members. That would leave this assembly carrying a compatibility layer that hides which state actually belongs to the base class. I would rather rename each use to the new member and fix the using. That keeps the derived code reading the same way as the base library, and it matches what the other managers in this namespace need. The substitution is mechanical. It covers the `this.`-qualified forms too, such as `this.sink.FromFM` in DoUnSubscribeRequest, and the unqualified ones elsewhere.

The ordering is the part to be careful about, because the rename must not move anything. In DoExecute, the completed state is still only sent when the service object is not a BaseSubscriptionServiceObject. In the publish handler, `CurrentSo = null` and `NextExecute()` still run after every published value, even when the client reference matches neither branch. In DoSubscribeRequest and DoUnSubscribeRequest, the request goes out first. The queue is released, then the GetHostInformation function is reported as Running, and the queue is released again. In the ResourceManager path, the `DbC.Require` is still followed by the null check, so a missing resource manager still skips translation while the container is still marked dirty and written. I am keeping each statement in place and changing only the identifier. The stored `subscriptionId` and its reset to -1 in DoSubscribeRequest are untouched.

The sibling managers change in the same way. In this assembly they need the same member renames, the same namespace fix for `PelnoLor.Common.Data.Types` and its Implementation child, and removal of usings that no longer resolve or are unused. One example is `LANLAVAN.CommDTM.SELNOTIX.BO.Data.Implement(s)`. For this file, only the one Data.Types.Implementation using needs to move. I should still search the project for any remaining lowercase `currentSO`, `sink`, `dataModelFacade` or `pelnoLorEnvironment` that other managers or helpers use, and check for lingering `PelnoLor.Common.*` imports.

The main check is that the assembly builds against the new base library. Beyond that, a test should cover several behaviours. After a SubscribeResponse, an unsubscribe carries the stored subscription id, and it carries -1 if none has arrived yet. A non-subscription service object in DoExecute yields a Completed state, and the queue advances. A user level publish writes UserLevelId and leads to the EnableGui write. A language publish with a new culture writes CultureInfoName. Subscribe and unsubscribe each report Running for the host information function.